After the dongle is opened, the headset and dongle device info (product, versions, battery) is not loaded unless a caller separately asks for it. Opening the dongle should leave the data model filled with that info, so callers and tests do not have to trigger it by hand and replies are not lost.

Today `OpenHID` only opens the dongle and reports the connect status. The device info is filled only when someone calls `GetDeviceInfo` afterwards, and tests such as `GetDeviceInfoFillsProductVersionAndBattery` do exactly that. I want `OpenHID` itself to request the device info once the open succeeds. The request should come after the data model is cleared on open, because otherwise the replies get wiped. A caller calling `GetDeviceInfo` a second time would work but invites the same race. So the test becomes: close, reopen, then wait for battery and device version.

The fixture's setup also changes. It now waits for the battery reply (probably the last reply) and then clears `dongle.Requests`, `DataUpdates` and `StatusChanges`. That way the startup traffic does not leak into assertions. The read-thread pause test used `SendBatteryInfoGetCMD` and expected `BatteryInfoData` to stay null. Battery is now already filled at startup, so I switch that test to `SendPlayVolumeGetCMD` and `PlayVolumeData`. That keeps it proving that nothing is processed while the thread is closed, and that the reply shows up once reading resumes.